The input collection returned by GetInputs() has two separate registration methods, AddExpression and RegisterDecl, for what is the same operation: registering a new cell or variable with the environment. Callers should use one consistent way to register them, so the API is less confusing.

In this file, both the four-argument form and the single-argument form build a proxy cell, choose between qproxy.GetInitUnit() and qproxy depending on strict, and then register the result through z.GetInputs().AddExpression. Other evaluation nodes, such as the exponential-stream, erlang-stream and capture-count ones, register their fresh DataUnit through RegisterDecl instead. This leaves two names for the same step, and it is probably why callers have drifted apart. I plan to move every caller to a single Add on the inputs collection instead of keeping either old name. That way the expression-style and declaration-style names no longer suggest different behaviour.

Order matters here. The comments say the argument cells are bumped with Bump only after the returned cell is registered, and the iterant code registers before setting category and value. I keep every call at its current position. The inputs type itself still needs a look, to confirm that Add behaves like both old methods. A test should check that the registered cell is the one wrapped in MapReference, in both strict and non-strict modes, and that registration still happens before Bump.